In the button menu, hidden buttons still take clicks and shown ones don't. After the main button collapses the menu, the letter buttons stay clickable while invisible. Reopening leaves the letter and number buttons unclickable, and the cls group never tweens back. Only visible buttons should respond, and both groups should animate on each toggle.

Today TypeEnab and letterGameEnab use an enabled collider on cl as the "submenu open" flag, and the flag is wired backwards. The collapse branch tweens alph twice, so cls never moves. It also turns cl's collider on, which makes a hidden button clickable. The expand branch shows the let and num sprites but never re-enables their colliders, so after one collapse they stay dead. I want to keep the collider as the flag, since the comments and the scene setup already treat it that way. So I invert the tests in both handlers. Collapsing then tweens alph and cls and disables the cl, ml, let and num colliders. Expanding re-enables the let and num colliders.

Because the flag's meaning flips, the example scene's MenuButton must default its collider to false, and the catch and miss buttons no longer pass false explicitly. The test opens the letter menu and checks that cl and ml are clickable. It marks the group tweens as finished, then presses the main button. It checks that both tweens restart and all four buttons stop taking clicks, and that a further press restores let and num. I also pin one more drag position for a short hold.